The LG02 double-click test that opens the slip program in 即時修正 mode relies on purchase 2601 from the shared seed data. That purchase no longer fits the test: the seed data is changing, and the test needs a purchase slip (伝票分類 1) that still appears in the 2026/12/14 search only when 配送日なしも表示 is on. The test should point at such a slip, so it keeps checking the intended behaviour and does not fail or pass by accident.

The test writes a C14_ACTIVE_PG row for D11 and searches LG02 for 2026/12/14. It then finds the grid row whose column 3 is "2601" and column 6 is "1" and calls spdSub_CellDoubleClick on that row. It asserts that no message appears and that ListPrograms.SlipProgramArgs ends with " 0 即時修正 2601". The comment says 2601 has no delivery date, which is why it shows up under 配送日なしも表示. If the seed no longer lists 2601 under those conditions, First throws and the test fails for a reason unrelated to the double-click path. The seed's purchase 18201 fits instead. It is 伝票分類 1, and its rental line's return has no date, so it is probably listed in this search on the same undated-row basis.

I could rebuild a 2601-like purchase inside this test. But the other LG02 tests pull their rows from the seed, so it is simpler to reuse an existing slip and change the number. Both the row lookup and the expected argument tail have to change together, or the test would open one slip and assert on another. The comment also needs updating to explain why 18201 appears, since the reason is now its undated rental return rather than a plain missing delivery date. Before relying on 18201 I still need to confirm that it produces exactly one row with column 6 equal to "1" in that date range.